The calendar photo reports call `ToString(CultureInfo.InvariantCulture)` on `labBildTitel.Text` before measuring it for the caption shape. `Text` is already a string, so the call does nothing and makes readers wonder whether culture affects the width. Remove this noise so the sizing code says plainly what it does.

In this report's BeforePrint path, the caption width comes from `Grafiken.TextPixelLength` applied to `labBildTitel.Text.ToString(CultureInfo.InvariantCulture)`, plus 50. It is then centred with `Procs.SetControlToMid` against `_iReportWidth`. `labBildTitel.Text` is a string, and `String.ToString(IFormatProvider)` returns the same instance, so the culture argument has no effect. It does mislead: it suggests culture-sensitive formatting is happening. I pass `labBildTitel.Text` directly. The measured width, and so the shape size and position, stay identical.

The same pattern appears in the sibling A5, A6 and other photo reports, including variants that call `.Trim()` first, use a plain `.ToString()`, or use the fully qualified `System.Globalization.CultureInfo`. I'm cleaning those up together so the reports stay consistent. Where `.Trim()` is present I keep it, because it does change the measured string.

Once no other use remains, the `System.Globalization` using directive may become unused here; that still needs a look. There is no behavioural change to test beyond confirming that caption shapes render at the same size.